Several view pages in LorraRo.Views name their public loading method `InitailLoad`, a misspelling. The same typo and other sloppy names recur across the pages. This makes the code harder to search and read. The method should be correctly spelled everywhere it is declared and called, and the app's behavior should not change.

In this page, the constructor calls `InitailLoad()` after `SetLabels()` and before making `viewUpcoming` visible and hiding `viewPrevious`. The method is called again after a successful result, once the alert has been shown, to refresh the lists. The method is public and async void. Renaming only its declaration would break both call sites, so they change with it. The sibling pages (the trainers page, the Gx class pages, the classroom layout pages) carry the same misspelled method and get the same rename. Because it is public, I still need to check whether anything outside these views calls it by the old name, for example XAML or another class, probably not.

I am doing a plain rename and not restructuring the async void pattern, because the goal is readability with no change in behavior. No logic changes, so the test that matters is that the project compiles. The page should still load its lists on open and reload them after a successful action.